Golem units misbehave after a while and after being reused from the pool. They sometimes keep walking toward an old target after switching to a new one. Repeated slow effects stack and drag them to a crawl. A recycled golem reacts more than once to day/night, unit-death, time/astral and game-over events. The golem should switch targets cleanly, stay within its designed slow, and react once per event however often it is respawned.

Today the golem starts DestinationReached with the method-call form of StartCoroutine. The code probably stops that loop by name before retargeting, as OrcBossCharacter does with StopCoroutine("DestinationReached"). Unity only stops by name coroutines that were started by name, so the old loop keeps running next to the new one. I'll start it by name in every place, including the branch that sets mydestination from pera and both branches that reorder enemyesInRange. That matches what I'm doing in OrcCharacter and HumanCharacter. The slow code takes mojTrenutni from navMesh.speed, which is the current speed. Then the check navMesh.speed >= mojTrenutni * slowFactor compares the speed against a fraction of itself. It passes whenever slowFactor is at most 1, so each hit slows from an already slowed speed. Using propertis.speed as the base makes the threshold fixed, so a golem that is already slowed is not slowed further.

The despawn path clears enemyesInRange, stops navMesh and returns the object to the "Characters" pool. It never detaches DayNightControl, CheckIfMyTargetDead, TimeAstralEvents or GameOverVictory from dfManager. The spawn path probably subscribes them again each time, so I'll unsubscribe them before Despawn, as the orc DeActivated now does. Tests should pin down three things: after a retarget only one DestinationReached runs, two slows in a row leave speed no lower than one, and after respawning onGameOver calls GameOverVictory exactly once.